The device list data source is hard to read because its local variables carry meaningless or misleading names. The sidebar entries built in PopulateDeviceButtons are all called toClone0 through toClone5, although nothing is cloned. The list of remote computers kept across a rebuild is called notComputers, and a comment has to warn readers that it actually holds computers. The sample-data loop uses a and b for an id and a title. I want these renamed to say what they hold, with the apologetic comment gone. Behaviour must stay exactly the same.

In PopulateDeviceButtons the method builds six ItemComputer entries and adds each one to Collection in a fixed order. They are the "Cloud Storages" label, "My Cloudbin", "Dropbox", the "This Device" label, the local machine named from Miscellaneous.Utils.ThisDeviceName, and the "Remote Devices" label. Every local is named toClone followed by an index. Nothing in the method clones anything, so the names tell a reader nothing and even suggest the wrong thing. I'll name each one after its entry: cloudLabel, cloudbin, dropbox, thisDeviceLabel, thisDevice, remoteLabel. The constructor arguments and the order of the Collection.Add calls stay exactly as they are, because that order is the order of the sidebar.

The rebuild method is worse. It walks Collection and keeps every item whose Category equals ItemCategory.COMPUTER in a list named notComputers. It then repopulates the fixed buttons and adds those kept items back after the "Remote Devices" label. The name says the opposite of the filter. Someone already noticed and added a comment beginning "Despite its name", which records the problem without fixing it. Renaming the list to computers makes that comment pointless, so I'll delete it. I'll keep the "Keep only the remote computers." comment, since it still describes the filter correctly. The list is used in two places, the filtering foreach and the re-adding foreach, and both have to change together or the code won't compile.

In the sample-data loop, a holds a random number from rand.Next(101, 201) turned into a string, and b holds "Computer (n)". Both go into the two-argument ItemComputer constructor. From the loop body, a is the Id: the nearby comment refers to "the Id" when explaining the even check, and Convert.ToInt32(a) % 2 decides the branch. So a becomes id and b becomes title. I'm assuming the constructor's parameters are ordered id, title; that is probably right given the comment, but I'll check the constructor signature before committing to the name title. The parity check has to use id. The existing comment about both branches setting the same image and category stays, because it still describes the code accurately.

I considered going further, for example collapsing the six construct-then-add pairs in PopulateDeviceButtons into a table or a loop. That would change the method's shape, and it would make later additions to individual entries harder to review. It is also a separate decision from naming. The same goes for the duplicated branches in the sample loop. That comment points at a possible simplification, but it belongs in its own change. This pass is renames only.

All of these are locals, so nothing outside the file can refer to them. There is no serialization or reflection on local names to worry about. The only risk is a missed reference, and the compiler will catch that. Within each method the new names don't clash with other locals: item is still the loop variable, and computers is new in the rebuild method.

There is nothing behavioural to test, but I'd still want existing coverage, or a quick check, to pin down two things. After a rebuild, Collection must contain the six fixed entries in the same order, followed by the COMPUTER items that were there before, in their original relative order. And the generated sample computers must still get their Id from the random number and their title from the index.